The obsolete clsRegisterPlugin wrapper's RegisterPlugin overloads can fail at runtime after a registration, because they assume the status's ErrorMessages is a List(Of String). Registering a plugin through this wrapper should always work and keep its error messages, whatever collection the underlying registrator returns.

Both RegisterPlugin overloads, the one taking a file name and the one taking a clsAvailablePlugin, pass the call on to NonObsoleteRegistrator. They then CType the returned status.ErrorMessages straight to List(Of String) and store it in moErrorMessages. That cast only succeeds when the runtime object really is a List(Of String). If ErrorMessages is exposed as some other collection or enumerable, probably a read-only wrapper or an array, the cast throws InvalidCastException. The registration has already happened by then, so the caller gets an exception instead of a result.

I want to copy the messages with ToList() instead of casting. That works for any IEnumerable(Of String) and gives the wrapper its own list, so later changes to moErrorMessages cannot reach back into the status object. It needs System.Linq imported, which I still need to check. Successful is returned unchanged. A test should register a plugin through the wrapper, once successfully and once with a failure, and check that there is no exception and that the error messages arrive intact.